The tests that answer EzMessage dialogs set the form's DialogResult directly. That means they never press a button the user would actually see. A confirm test passes with "OK" even when the dialog shows Yes and No, and a broken or hidden button goes unnoticed. I want each test to answer a dialog by the caption of the visible button a user would press. When the script runs out of answers, the dialog should close through its own cancel button. Then the tests exercise the real dialogs.

Right now the helper in the test project queues DialogResult values. On every 50 ms timer tick it finds each visible EzMessage and records its title and MsgText. It then assigns the next queued result to msg.DialogResult, or Cancel if the queue is empty. The dialog closes with whatever value the test picked, whichever buttons are on it. So the fix test can answer a Yes/No confirm with DialogResult.OK, and the "user says no" case uses Cancel. No user could ever produce that combination.

I'll have the queue hold button captions instead. For each dialog I look among msg.Controls for the single visible Button whose Text matches the head of the queue. I dequeue it and call PerformClick, so the dialog's own click handling decides the result. With nothing queued I click msg.CancelButton. Using Single rather than FirstOrDefault is deliberate: if a scripted caption is missing or appears twice, the test throws instead of quietly picking something. One edge I should check is that CancelButton is set on every EzMessage layout. If it is null, the empty-queue path fails. I should also check that the buttons sit directly in msg.Controls and not inside a panel, because OfType<Button> only searches the top level.

Every caller has to switch to captions. In this file Fix takes string[]. The delete confirmation is answered "Yes" and the result box "OK", and the refusal case uses "No". The other suite's MessageDialogsAnswer sequence becomes "OK" ×4, "Yes", "No", "OK", "Cancel". It gains an eighth ShowOkCancel call so it can pin down that pressing Cancel returns false, and it asserts eight shown dialogs. Tests that still queue DialogResult values won't compile, so they either need converting or have to go.